When installing the SQL procedures fails, nothing tells the user: errors vanish, later scripts are skipped and the shared connection can stay open. Failures should show a visible message so the user knows installation went wrong, and the remaining scripts should still run.

Today the install routine opens Settings.Default.sSqlConn only if it is not already open, runs the scripts one after another and then closes the connection. All of this sits in a try whose catch is empty. So a throwing script silently skips the later scripts and the close, and an Open failure is also swallowed.

I want RunSQL to report a failing script's error itself and return normally. That way the later scripts still run and the close after them is reached. This probably means changing RunSQL elsewhere, so I need to check it. The outer catch should then show ex.Message in a MessageBox titled "Instalacja procedur SQL" instead of dropping it. Whatever still reaches it, such as an Open failure, becomes visible. This matches the profile-load and Excel empty catches I am replacing with messages. A test should pin down both things: a bad script does not stop the following ones, and a connection failure produces the message.